The BI cross-environment test plan does not record which two connections it compares. On saving, the plan keeps its settings but loses the first and second BI connection, so a reopened plan cannot run or be checked properly. The screen also has no way to show which access groups a plan is shared with. A saved plan should keep both connections, and opening it should show its access groups already selected.

The save path in this view model writes only `Settings.ToString()` into `TestPlan.Settings` before it inserts or updates the plan. `BIConnectionOne` and `BIConnectionTwoR` are never copied onto the plan. I will set `TestPlan.BIModel` and `TestPlan.BIModelTwo` from those two connections at the start of the try block, so that the insert and update persist whichever connections are currently chosen. A null second connection would simply be stored as null; the run action already alerts when `BIConnectionTwoR` is null, so I leave that check there. The `Selvivik.Entities` import is needed for `BIModel` and the group models.

For groups, I will fill `GroupsCollection` from the logged-in user's access groups. When the plan already exists, I will fetch its stored groups with `DBManager.GetTestPlanGroups`. That lookup probably needs the repository on `TestPlan.BIModel`, so I create a BIModel if there is none and set its repository to the selected one. A group is marked selected if the plan lists it, or if the plan stores no groups at all, which also covers new plans. This is skipped on the server, where there are no login credentials. The call site still needs wiring, probably when the plan loads. Tests should check that a saved and reopened plan keeps both connections, that a plan with no stored groups selects every group, and that a plan with stored groups selects only those.